Custom field values entered for an episode do not come back when that episode is loaded on Jet. It only seems to work when the episode's ID happens to equal the episode category class number. Values saved for any other episode should reload correctly.

LoadCustomFields runs two statements with one parameter array, which holds @CategoryClassID first and @ObjectID second. The first statement uses only @CategoryClassID. The second filters FieldValue on ObjectID = @ObjectID and only afterwards on the class in the subquery. Jet ignores parameter names and binds by position within each statement. So in the FieldValue query, the class number fills the ObjectID slot and the episode ID fills the class slot. Rows are returned only when the two values coincide, which is why the problem goes unnoticed for the first episode.

Reordering the parameter array would not work, because the array is shared and the first statement needs the class first. Instead I will rewrite the FieldValue condition so the FieldID subquery with @CategoryClassID comes before ObjectID = @ObjectID. The filter means the same thing and the positions then line up in both statements. I will add a short comment so nobody reorders it later. Other multi-statement queries in this layer that repeat or reorder parameters probably have the same problem and still need checking. The test should create a second patient and episode whose ID differs from the class number, fill the field, and read it back through Episode.GetByID(...).FieldValues so that the load path is exercised.